The parameter that silences spoken call-outs is spelled "isQuite" instead of "isQuiet" throughout the code. Examples are SetBackupUhfTower, SetComBackupMode, the TACAN setters, SetComKnownFreq, NearestOrDistance and the BmsDbGen constructor. The misspelling confuses readers and leaks into call sites that use named arguments. The flag should be spelled correctly everywhere, and behaviour should not change.

Every method that can stay silent takes a boolean named isQuite and silences its call-out when that flag is true. In SetBackupUhfTower it guards the final call-out. In SetComBackupMode it blanks the spoken text passed to Globals.Callbacks.Press for "SimAuxComBackup" and "SimBupUhfManual". The name is just a typo for "quiet". Because C# lets callers name arguments, the spelling is part of each method's surface. ShowChart, for example, calls NearestOrDistance with isQuite: true, so renaming the parameter breaks such call sites until they are updated too.

I rename the parameter consistently in every declaration and body. That covers this file, the Icp TACAN methods, SetComKnownFreq, TuneAirportTacan, NearestOrDistance and BmsDbGen. I also fix the XML docs and comments that mention the old name, and any named-argument call sites. Positional callers are unaffected, and the logic stays the same. I still need to search the rest of the project, including any script or VoiceAttack bindings that pass arguments by name, for remaining "isQuite". A clean build is the real check. A test would only confirm that a true flag still suppresses speech.